The settings code that builds the navaid checkbox list is noisy. Every lookup wraps its cast in an extra pair of parentheses. The weather list next to it casts each item and then applies `as CheckBoxPreference` to a value that is already cast, and one of those lines has no space before `as`. This redundancy makes the code harder to read and hides what each line assumes. The goal is a single, consistent form of these lookups across the preference lists, with no change in behaviour.

The navaid method builds a `List<CheckBoxPreference>` from eight keys: show all, hide all, cities, FIR, NDB, routes, VOR and WPT. For each key it calls `GetString` and then `preferenceScreen.FindPreference`. It casts the result to `CheckBoxPreference` and passes it to `navaidList.Add` inside a second, useless pair of parentheses. The weather method builds its list the same way, but after the cast it also applies `as CheckBoxPreference`. That `as` can never change the outcome. The explicit cast has already thrown if the type is wrong, and a null result stays null either way.

I could switch everything to `as` alone, or keep only the explicit cast. I am keeping the explicit cast in both files. A comment in the weather method already states the assumption: each key exists in the layout and is a CheckBoxPreference, and otherwise a null entry is stored and fails later on `.Checked`. With the explicit cast, a wrong type fails at the lookup, and only a missing key produces a null. Using `as` alone would turn a type mismatch into a silent null as well. That would push the failure further from its cause, which is a change in behaviour I don't want here. Null checks or filtering would also change behaviour, so they belong in a separate piece of work.

Nothing changes at runtime. The order of the list and its contents are the same as before. Other preference lists in the project probably use the same pattern and still need a look so the style is consistent. A test should check that each method returns its preferences in key order, and that a missing key still appears as a null entry rather than being skipped.